The job runner host has no test. Nothing checks that it refuses to start when the message broker cannot be reached, or that a single Run call executes every registered runner. Without that, a broken startup check or a dropped registration would go unnoticed.

QueueWorkerTests already works against a live broker through OeCore.Instance and has a WaitFor polling helper. TorroZo.Core.Jobs.JobRunner takes an OeCore, and runners are added through Register<T>(). I want one test that pins two things. First, building a JobRunner with an OeCore whose RabbitMqPort is 1 must throw TorroZoException right away. Second, registering the same runner type twice and then calling Run must execute it twice, so duplicate registrations are not collapsed.

The test runner class keeps a static counter, because Register<T>() probably creates the instance itself and the test never holds a reference to it. It increments with Interlocked in case Run executes runners concurrently. The assertion comes straight after Run without WaitFor, which assumes Run blocks until every runner finishes; if it does not, the test will show it. The counter is only safe while no other test uses this runner type. In the workflow tests, WorkflowTransitionManager calls now use the full TorroZo.Core.Workflows name, probably because the short name has become ambiguous there; that still needs a look.